A few spots in the Revit browser-pane code create an object in a local variable, copy it straight into a field and then use the two names interchangeably. The constructor, for example, passes the local to the client but the field to the server. This makes readers wonder whether they are different objects. I want this tidied so each shared object has one name, with no change in behaviour.

Right now the constructor builds a GuiBrowserPaneConfiguration into a local, stores it in _configuration, and passes the local to GuiBrowserPaneCadClient but the field to GuiBrowserPaneCadServer. It is the same instance either way, and the comment depends on that: client and server share one configuration. But the mixed naming hides the fact. The client channel registration and RegisterServer do the same with _channel: a new IpcClientChannel or IpcServerChannel goes into a local, is copied to _channel, and the local is what gets registered. I will assign directly to the field and use the field afterwards. That is simpler than keeping the locals and using them everywhere, because the field is what the rest of the class reads later. The same kind of cleanup applies to the pane setup elsewhere, where the explicit cast of GuiBrowserPanePage to FrameworkElement is probably redundant.

Since _channel already holds both channel kinds, its declared type must accept both, and RegisterChannel should still accept it. I still need to compile to confirm that. Reading the field back right after writing it only matters if another thread could write it in between, which is probably not the case here. A test should check that the client and server get the same configuration instance, and that the channel that gets registered is the one stored in _channel.